The spreadsheet build tool uses labels that no longer match the rest of the toolset or the current API client. It is tagged as an extraction even though each call posts a new build on the service side. It also sends a database target, DataAnalytics, that the regenerated client no longer uses in this form. The tool should be classified as a write and should send the target the current API contract expects, so that tool routing and the service call line up with the rest of the tools.

Right now BuildSpreadsheetTool reports ToolKind.Extraction and calls Spreadsheet_Build_POSTAsync with DbTarget.DataAnalytics. The tool kinds across the tools are being consolidated into Read and Write. Build, drop and the column adders go to Write, and early results goes to Read, so build has to follow. Its own doc comment says every call posts a new build and that a retry may repeat it, so it mutates state, and Write is the honest label. For the database target, the sibling DAD tools (drop, early results) are moving to DbTarget.DB_NONE. The AE tools move to V6 instead. So for this DAD pipeline I pass DB_NONE, to stay consistent with those siblings, rather than choosing a named database myself.

Everything else in the method stays the same. A null Ids list still goes out as an empty list, the fault check still carries the "DAD/Spreadsheet/Build" tag, and a missing response still yields 0. Any consumer that switches on the old Extraction, Query, Command or Mutation kinds probably needs a look. A test should pin down that Kind is Write, and that the request carries DB_NONE together with an empty list when Ids is null.